In Megalopolis, this environment card should be destroyed whenever a villain card is discarded, but the trigger keys on the wrong thing and misses real discards. It needs to fire when any villain card goes to a trash from a hand, deck or revealed area.

The trigger currently listens for DiscardCardAction and checks discardCard.CardSource.Card.IsVillain. That tests the card that caused the discard, not the card being discarded. So a hero effect that discards a villain card does not count, and a villain effect that discards a hero card wrongly does. It also misses villain cards that reach the trash without going through a DiscardCardAction, such as cards milled off the top of a deck or revealed and then trashed. I am switching to MoveCardAction and testing moveCard.CardToMove.IsVillain. I restrict the destination to a trash and the origin to hand, deck or revealed, so destruction is left out. A villain card that is destroyed goes from play to the trash, and that should not count as a discard.

The timing stays Before and the response stays DestroyThisCardResponse. I should still check whether the engine turns discards into MoveCardActions whose origin and destination these checks see. Tests should cover these cases:
- a hero discarding a villain card from a deck destroys this card
- a villain effect discarding a hero card does not
- a villain card destroyed out of play does not
- a villain card revealed and then trashed does